When copying the new files into the local execution directory fails, the updater always restores from the backup folder, even when no backup was made during this run. That happens when the size check fails or the local directory is missing. Rollback should only happen when a backup was actually taken. Otherwise the original copy error should surface unchanged, not a misleading "volta de backup concluída" message.

In Configure, the backup of _ambPrd.GetPath() into backupPath is only copied when IsMinSize(backupPath) reports sizeOk. It is also skipped when the local execution directory is not found, in which case the code just appends a log line. Later, the catch around the DirectoryCopy from basePath into _ambPrd.GetPath() unconditionally logs "Voltando backup", copies backupPath over the production path and throws "volta de backup concluída". If no backup happened in this run, backupPath may be empty, stale from an earlier run, or missing. Restoring from it can then overwrite production with wrong content or fail with a new exception that hides the real one.

I'll track whether the backup copy finished with a field flag. It is reset to false just before the size check and set to true right after the backup DirectoryCopy returns. If that copy throws partway, the flag stays false, which is what I want. In the catch, I roll back and wrap the exception only when the flag is true; otherwise I use a bare throw so the original stack survives. A field rather than a local is probably needed because the copy sits in a different block from the backup. A test should pin down both paths: backup taken gives rollback plus the wrapped exception; no backup gives the original exception with no restore attempted.